The damage service page embeds the damage portal in an iframe, but the frame's URL does not say which signed-in user is viewing it. The portal needs the current user's id in its query string. The existing test should check for this, not just that some portal URL loads.

The test `DamageServiceShowsThePortalInItsFrame` signs in, renders `DamageService`, and only asserts that the iframe `src` contains "/damage-portal?". That passes whether or not the user is identified, so it cannot catch a missing user parameter. The page probably reads the user id from session storage under "AspNetUserId". I need to check whether `SignedIn()` seeds that key; if it doesn't, the component has nothing to put in the URL.

In the test I'll seed session storage through `ISessionStorageService` with a fixed GUID before rendering. Then I'll assert that the src contains "/damage-portal?user=<that guid>&". Pinning `user=` as the first parameter, followed by "&", fixes both the key name and where it sits, so a URL built the wrong way fails the test. The component that builds the src still needs a look to confirm it reads this key and puts `user` first.